The medium view models have two properties that return the medium management status: ManagementStatus and MediaManagementStatus. Each copies the same lookup and localization logic. This is repeated in two view models, and the copies use different resource managers for localization. Both properties should give one consistent localized value, and there should be a single place to maintain it.

Right now MediaManagementStatus returns null when Entity.MediumManagementStatusId is 0. The comment calls this the same behaviour as ManagementStatus. For any other id, it indexes the dictionary from mediaManager.GetMediaManagementStatusIdAndName() and localizes the name with LocalizeKeyCode. In one view model the localization goes through CommonMediumResources.MediaManagementStatus.EnumNames.ResourceManager, and in the other through MediaManagementStatus_EnumNames.ResourceManager. Because the two properties are duplicated, they can drift apart. Whichever one the UI binds to could then show different text for the same status.

My plan is to make MediaManagementStatus an expression-bodied alias that returns ManagementStatus, in both view models. I considered the other direction, having ManagementStatus delegate to MediaManagementStatus. I'm not taking it, because the comment treats ManagementStatus as the reference behaviour.

Before doing this I still need to confirm that ManagementStatus uses the same id, handles 0 the same way, and localizes with a resource set that bindings expect. A test should check two cases. For an id of 0, MediaManagementStatus should return null. For a valid id, it should return exactly what ManagementStatus returns.